The single-charge activity test only records the reward as taken by writing the saved state directly. It never takes the reward the way a player does, so it cannot tell whether the player actually receives anything. The test should take the reward through the single-charge item itself and check that the player's silver rises by the reward's 20000. It should still check that, once the reward is taken, a further charge counts no more than the one. The class comment should say that the reward, not the charge, is what is taken once.

Right now SingleChargeCountsItsOwnPaidChargeUpToItsCount buys once and sees the item reach SingleChargeItemState.Get. Then it calls charges.SaveGetSingleChargeRewardsInfo(item.ID) and checks that a second Buy(1) leaves the state at HasGot with ChargeCount still 1. That call only records the reward as taken. The path a player uses, the item's get action, is never run, and the silver given is never checked. A broken reward grant would pass this test as long as the bookkeeping held.

I want to drive the same action the UI uses. I'll create a SingleChargeItem on a new GameObject and call Invoke_Get on it. The item needs its data, and it seems to keep that in the private field m_ItemInfo, probably with no public way to set it. So I'll set that field by reflection to the test's SingleChargeList[0] item, and I'll check that the field name is right. The grant may not finish in the same call, so I'll run EngineHost.RunFrames(2) before asserting. To have a baseline, Login() has to hand back its UserInfo. I'll read user.Silver before taking and assert it went up by exactly 20000. That amount belongs to this item's reward in the server's control document. If that document changes, this number has to change with it.

The existing checks after taking stay as they are. A further paid charge must leave ChargeCount at 1 in the login data, and the state must be HasGot. Now that the take goes through the component, those checks also show that Invoke_Get records the take, not just that it pays out. I'll rewrite the class header so it says the single charge's reward is taken once, not that the charge itself is taken once, and reflow the comment's lines to fit.